The seat and player UI classes for the card games format every chip balance, bet amount and win/loss figure through a money-formatting helper called `bds`. They also open the bandar take-coin and stakes pages using a shared key called `xg`. Those names say nothing about what they do, so anyone reading or changing these seat classes has to look them up each time. I want the formatting helper and the bandar bundle key to have descriptive names everywhere they are used. Displayed text and page loading should behave exactly as they do now.

Today this seat class formats every displayed amount through `MoneyFormat.bds`. That covers the balance in `playerJetton`, the amount in `addCoinNum`, the win/loss text under `winOrLoss`, and the per-step and final values of the count-up tweens, including the "+" prefix for positive results when `showPlus` is set. The two page-opening paths pass `SharedKeys.xg` to `mn.baw` to find the bundle holding the bandar pages. One path builds the `UIBandarStakesPage` in `duq` and `yzp`. The other builds the `UITakeCoinPage` in the sit-down handler. The same pattern appears in the Game8, Game10 and Game11 player classes.

The problem is readability, not behaviour. `bds` and `xg` are opaque, and they sit at roughly two dozen call sites in this file alone. Even the explanatory comment inside `dut` has to name `MoneyFormat.bds`. I want to rename the formatter to `MoneyFormat.Format` and the key to `SharedKeys.BandarBundle`, and update every caller.

I could instead wrap `bds` in a local helper inside each player class, or add a second descriptive key alongside `xg`. Either would leave two names for one thing and spread further duplication across classes that are already largely copy-pasted. A straight rename at the definitions, followed through every caller, is simpler and keeps a single entry point. It does mean the rename has to reach every file that references the old names. Game8, Game9, Game10 and Game11 are the ones I'm touching here, and other users of `MoneyFormat` or `SharedKeys` elsewhere in the project still need a look before I'm done. The compiler will flag any I miss, because the old names will no longer exist.

The edge cases all come from keeping behaviour identical. The tween code clamps the shown value to 9999999999 before either zero-padding it to 9 digits or passing it to the formatter. That clamp and the padding branch stay as they are, and only the formatter's name changes. The "+" prefix is still added only when `showPlus` is true and `endValue` is greater than zero. The reset paths still write `curChairJeeton` back into `playerJetton`, so an interrupted tween doesn't leave a partial number. The `mn.ua` and `mn.tx` page identifiers passed to `mn.baw` stay unchanged, and only the bundle key gets the new name. The `dut` comment should be updated too so it names the new formatter, otherwise it points at something that no longer exists.

I am deliberately leaving other odd names in this class alone, such as `dub`, `dty`, `duq`, `yza`, `yzp` and the field `curChairJeeton`. Renaming them would widen the change past the two shared symbols. The Chinese inline comments also stay.

For testing, the key point is that output is unchanged. A test should pass a few representative longs through `MoneyFormat.Format`: zero, a negative, a small value, a value needing grouping, and the clamp bound 9999999999. It should check the strings match what the old helper produced. The "+" prefix path in the final tween callback should also be checked. Beyond that, opening the take-coin and stakes pages from a seat should still find their components through `SharedKeys.BandarBundle`, and the project should compile with no remaining reference to `bds` or `xg`.